The debug fault log records only the debug readings and carries no fault report. Anyone reading it has to collect the fault details separately. Each log should start with the fault report for the chassis involved, with the readings after it. For the all-chassis log, the report should cover every faulted chassis.

When a debug fault capture runs, the code builds a log path under DefaultLogPath named "DebugFault" plus a timestamp with second resolution. It then writes only debug readings. In the multi-chassis branch that happens chassis by chassis across SelectedDevice.Module.ChassisCount. In the single-chassis else branch it starts by reading "CAL:MOD:COUNT:CONF?" through ReadWithoutUpdatingBusMonitor. Neither path writes the fault report into the file, so the log cannot explain itself.

I'll put the report at the top of each file, straight after the path is computed and before any readings. The multi-chassis branch gets writeFaultDatatoFile1, which covers every faulted chassis. The single-chassis branch gets writeFaultDatatoFile, for this chassis only. Those helpers probably need to append rather than overwrite, because the existing comment says two runs in the same second share one file and append to it. I still need to confirm how they open the file. A test should check that the report comes before the first reading in both branches, and that in the multi-chassis case only faulted chassis appear.